The conference function key on the button board checks for the wrong dial-tone product, HootNHowl. It should appear only for ClickToCall users whose PBX conference type is 1. Today ClickToCall users with that setting don't get the key, and a HootNHowl user with that setting would see it.

Right now ButtonBoardConferenceButton.Refresh draws the key only when General.DialToneProduct equals DialPlanProduct.HootNHowl and Pbx.ConferenceType is 1. The summary comment says the same. The C2C-related keys I'm also correcting, such as the C2C DnD, mute and privacy buttons, gate on ClickToCall. The conference key needs to gate on the same product so the set stays consistent. The fix is to compare against DialPlanProduct.ClickToCall and update the doc comment to match. The ConferenceType check and the fixed "CONF" label id stay as they are.

The press handler is not visible in this part of the file. I still need to check whether it carries its own product check, as the C2C DnD button's does. If it does, it has to change the same way, or a key drawn as empty could still act.

A test should cover the product/ConferenceType combinations: ClickToCall with ConferenceType 1 shows the key, while HootNHowl, or ClickToCall with another conference type, leaves it empty.